Saving the RalnoNo settings fails whenever the error message control already holds a message when validation starts, such as the licence notice shown to unlicensed or demo users. Validation should only fail on its own problems, so that such users can still save valid settings.

ValidateSettings, for users who may edit settings, adds a message to ErrorMsg.Errors for each missing mandatory value (role maintenance, document types and so on). It then reports success only if ErrorMsg.Errors.Count is zero. That control is shared with the rest of the page, so a message already in it, probably the licence message added earlier in the request, makes validation fail even when every field is fine. The save then quietly does nothing.

I want to record the count at the start of ValidateSettings and treat the settings as valid only when the count has not grown. I prefer this to clearing the collection, because the earlier message should still be shown. The branch for non-admins stays as it is and still fails. The definition import page has the same "any error means failure" check against errmsg and needs the same treatment. A test should run as the administrator without a licence, post valid settings, and check that they are saved.